The Wiegand decoding and encoding helpers use local variable names that say nothing about what the variables hold. There is `f` for the decode result, `m` and `l` for the swap masks and the shift unit, `cells` for the parity accumulator, `memo` for the value being summed or XORed, and in the format parser `i` and `bits`, where `bits` actually holds a part count. Anyone reading or debugging the bit logic has to work out each meaning by hand. The locals should get names that describe their contents, with no change at all to decoding, encoding, parity or checksum behaviour.

This is a readability pass over one class in the Wiegand_Monitor namespace, and behaviour must not move at all. In Decode, the result of DecodeRule goes into `f`. That variable is first declared as `false` and then overwritten straight away. It controls whether data[0..3] are copied into ID, facilitycode, issuenumber and sitecode, and it is also the return value. I am folding the declaration and the assignment into one `result` variable. The pointless initial `false` goes away, and callers still keep their old ref values when the rule check fails.

Two methods use the same six swap masks with `m` and `l`. One reverses the whole 64-bit word, looping from 32 down to unitlength. The other loops from reverselength / 2 down. The existing comment already describes this as m[i] lining up with l = 32 >> i. So `mask` and `unit` are the natural names, and I update that comment so it names the new identifiers. In the second method the shift expression is written without parentheses around `shifter << l`. In C#, shift binds tighter than &, so I leave its form alone and only rename, so that nothing about evaluation order changes. I keep the mask table literal as it is. Pulling it into a shared static field is tempting, but that is a structural change and not a rename, so I leave it out.

The four parity routines are AddEvenCheck, AddOddCheck, CheckEven and CheckOdd. In each one `cells` starts as the masked code and is XOR-folded down to one bit. `parity` is what that bit is. The odd variants still invert with ^= 1uL before masking. The add variants still use += at the offset, and the existing comment warns that a 1 already at that position would carry. I keep the same fold order and the same final & 1. I could factor the shared fold into a helper, but four nearly identical bodies with a one-line difference read clearly enough, and a helper would go beyond a rename.

The checksum helpers are CalChecksum, CalChecksum_harfbyte, CalCheckXor and CalCheckXor_harfbyte. They hold the shifted code in `memo`, and `value` describes it better. ReverseData in the same class already has a parameter called `value`, but these are separate method scopes, so there is no clash. The odd `harfbyte` spelling appears in method and parameter names that callers may use, so I leave it alone.

The format parser has the worst names. `bits` is really the number of format characters, so it becomes `count`. `i` is the sum of part lengths, so it becomes `totalbits`, and I move its explaining comment up next to the declaration. `remainbits` starts from that total, and the WiegandPart constructor receives it as the total width, so that argument has to follow the rename too. The loop bounds `k <= count` and `j < count` keep exactly their previous meaning. I need to make sure no other `i` in that method body was relying on the outer one. Any later `i` would probably be a fresh loop variable, but the compiler will flag shadowing or a missing name either way.

No other file changes, and none of these are public members, so the renames have no effect outside this class. A test should check that results stay the same. That means running Decode over known codes for a few custom formats, with valid and invalid parity, and checking the returned flag and that the ref outputs stay untouched on failure. It also means checking parity add and check for both even and odd with masks that have odd and even set-bit counts, the byte and nibble checksums and XORs, including the wraparound example from the comment of 0xF0 + 0x20 giving 0x10, and the bit reversal for each unit length.